When a Table wrapper is created without an explicit row list, it fills its row collection from the whole underlying table, filtered-out rows included. Only filtered-in rows should appear there, because the incremental update code already adds and removes rows by their filter state.

Today the wrapper builds its default rows with New RowCollection(_table), so rows the filter excludes still end up in Me.Rows. Later updates treat membership as filter-driven. When a row becomes filtered in, it gets added and a rows-added event is raised. When it drops out, TryGetValue finds it and it is removed. Starting from the unfiltered set breaks that invariant: a newly filtered-in row may already be present, so Add probably collides with an existing key. I will construct from _table.FilteredInRows instead, which matches what the update path expects.

The RowCollection constructors and the rows-added and rows-removed event args appear to be changing alongside. A single Row is no longer passed; it is wrapped in a one-element list. Callers that loop over Table.Rows now need an explicit Row type on the loop variable.

A test should check two things. A new wrapper over a partly filtered table lists only the filtered-in rows. Toggling a row's filter state adds or removes exactly that row and raises one event carrying a one-element list.